Paged queries sometimes return the rows of a page in the wrong order. The right rows come back for the requested window, but not in the requested sort order. Each page has to keep the requested ordering so that listings display consistently from page to page.

The paging SQL wraps the inner query in a subquery. It prefixes it with a SELECT of columnsToSelect, closes it with an alias of DataDefinitionsBase.Table, and filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum is probably assigned by ROW_NUMBER() with the requested ordering, and that correctly picks the page's rows. But the outer SELECT has no ORDER BY, and SQL Server promises no output order without one. So the filtered rows can come back in any order, depending on the plan.

The fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so ordering by it keeps the sort without re-emitting the caller's sort expression. Repeating that expression in the outer query could also break if it refers to inner-only aliases. The bounds stay as they are.

A test should run a paged query with a non-default sort and assert that the rows come back in ascending RowNum order.